When the three-point rectangle/circle editor (Form3PointToRect) is opened as a dialog through ShowForm_King and then ended, the window that opened it can stay disabled. This happens whether the user confirms, cancels, or closes it with the X button, so the application looks frozen. Whichever way the editor ends, the opener should be usable again. The editor instance and its graphics must still survive for the caller to read and to reuse. A test should cover all three endings.

Today btSetOK and btCancel both end the editor with Me.Hide(). The FormClosing handler always sets e.Cancel = True and hides too. Shown modally, this probably hides the form without properly ending the modal loop, so the owner never gets re-enabled. My plan is to end the dialog the way WinForms expects: confirm sets DialogResult to OK and cancel sets it to Cancel. A modal form ended by DialogResult is hidden rather than disposed, so the existing reason for using Hide (keeping the instance and its graphics alive for the next ShowForm_King call) still holds.

The X button needs care. If FormClosing keeps cancelling the close, the modal loop never ends cleanly. So I only cancel and hide when the form is not Modal. When it is Modal, I let the close go through, which ends the dialog like cancel without disposing it. DrawResult stays at the 0 that ShowForm_King sets, unless confirm already ran.

In the existing EditorTests case, I show a plain opener Form first and assert opener.Enabled after the OK path. Then I loop over btCancel.PerformClick and f.Close, reopening the dialog each time and asserting that DrawResult_0AllNG_1RectOK_2CircleOK is 0 and the opener is enabled. This also checks that the same instance can be shown again after each ending. I rename the test to say the opener is enabled again, and I dispose the opener at the end.